When input is missing a `{` or a closing `}`, the malformed-input warning should be logged and counted, and processing should continue as intended. Today that warning path probably throws instead, so a recoverable format problem can crash the run or hide the real diagnostic.

When a piece has no `{` or no `}`, the code calls `Logger.LogWarn` with a message template that also contains `'{0}'`. So `LogWarn` almost certainly formats composite-style, like `string.Format`. The literal braces in "Missing {." and "Missing matching }." are then unbalanced format items, which probably raise a `FormatException`. The result is that `numberOfWarnings++` and the `break` never run. The same pattern exists in the other file's "Unexpected data. Missing }" warning. There it also skips `collectionStatus.FoundRecoverableError()` and the empty-array return.

The smallest fix is to double the literal braces (`{{` and `}}`) so the formatter prints a single brace. I could pass the brace as a separate argument, but escaping keeps each message readable and touches nothing else. I should still check how `LogWarn` formats to confirm this. A test should feed a target with no `{`, and one with `{` but no `}`. It should assert that no exception escapes, that the logged text shows the literal brace and the input, and that the warning count goes up by one. It should also check that processing stops after that piece while pieces already added stay in the result. For the other file, a test should confirm the recoverable error is recorded and an empty array is returned.